The effect chooser's paging and list-building code is hard to follow because of terse local names: two-letter heights in the pull-to-load check, a generic "temp" for the current effect, a redundant cast split awkwardly across two lines, and a throwaway count variable. The model and music choosers have the same problems and are being tidied in the same pass. I want the effect chooser to read clearly, with names that say what each value means and its comments kept in step. Its behaviour must stay exactly the same: the same load thresholds, row layout and page counting.

In `requestLoadEffect` the content height is `m_allEffectObjs.Count * 81`, held in `mh`. When that exceeds the "Effect" widget's height, `bh = mh - window.height + dragDis.y` is compared against -80 to decide whether to stop the scroll view and request the next page. When the list is shorter than the window, a downward drag beyond 80 triggers `httpRequest()`. Neither name explains itself, and the comment above the check refers to `bh`, so it has to change along with the variable. I'm renaming them to `contentHeight` and `remaining`, which is what they hold: the total list height, and how much of it is left below the window once the drag is taken into account. `isReloadData` already has a clear name here. The sibling choosers use `isDrag` and are switching to the same name, so the three files end up consistent.

In the row-building loop, `temp` is the current `CYDAVIK_Component` and becomes `effect`, and `tempgou` becomes `gou` to match the child it finds. The null-skip path, the reuse-or-instantiate branch, the `m_allGous` registration keyed by id, and the `Vector3.down * 81 * i` placement all stay as they are. `Instantiate(m_template) as GameObject` with its stray semicolon on its own line collapses to a plain `Instantiate(m_template)`. That only compiles into `ui` if `m_template` is declared as a `GameObject`, so I should confirm the field type before dropping the cast. The same holds for the model and music files. The `number` local exists only to feed `pageNumber = number / pageSize`, so I'm inlining the count there. The integer division and its explanatory comment stay unchanged.

I'm deliberately not touching the hard-coded 81 row height or the -80/80 thresholds, and not extracting a shared helper across the three choosers, even though the duplication suggests one. This pass is about names only, and pulling common logic out would change structure and risk behaviour. The local `name` for the title label shadows nothing that matters here, so I'm leaving it alone.

Since nothing should change at runtime, a check should confirm that the load trigger still fires at the same point. With content 810 against a 600 window, that means a pull past -290. The short-list case should still fire past 80. Page counting should still give 1 for 45 rows at page size 30, and rows should still land at the same offsets. A compile check that `Instantiate` still yields a `GameObject` covers the cast removal.